The two ReadPoints overloads and RegisterDomain on this Valrotia class cannot be overridden, so a subclass (for example a test double or a wrapper that adds behaviour) cannot intercept point reads or domain registration. These members should be overridable like other extensible members.

Right now ReadPoints(string[], bool), ReadPoints(DataPoint[]) and RegisterDomain are plain public methods. Each one hands the real work to m_callbacks through RunInThread. The names-based ReadPoints also runs the result through OwnPoint when toCache is set and the result is not null. Because none of them is virtual, a derived class can only hide them with new, and calls made through the base type never reach that hiding method. I mark all three virtual. I keep the signatures and bodies as they are, so existing callers and the default threading and caching behaviour stay the same.

Overriders that call base keep the RunInThread and OwnPoint handling. Overriders that don't call base lose it, so they must handle it themselves. Other members may need the same treatment, and I still need to check whether existing subclasses already hide these methods with new. A test should use a subclass that overrides each method and assert the override is called through a base-typed reference.